The shell test for the footer's players list fakes the player count. It keeps sending a hand-made list of two players until the footer shows 2, racing the lobby updater's own lists that arrive every 3 s. So it proves nothing about real data. The footer count should be checked against the lobby info the client actually receives, so the test exercises the real path and stops depending on timing.

Right now, once the UDP worker is running and the footer reports the server alive, the test repeatedly pushes a PlayersInfoMessage with two synthetic PlayerModels through WeakReferenceMessenger. It pumps the dispatcher after each send until Footer.PlayersCount equals 2. The comment admits why it has to loop: the lobby updater's own messages overwrite the fake ones. The test is fighting the real data flow instead of checking it. The test setup is also losing the answering VLAN double that stood in for the server's keep-alive replies, so the real connection probably has to carry the liveness check now. That needs a look to confirm.

I'd rather wait until the footer's count is nonzero and equals the onlinePlayers length of SoulstormLobbyInfoUpdater.LatestLobbyInfo. This ties the UI to the source it really renders from. The "> 0" guard stops the wait from passing trivially when there are zero players, and the null-conditional handles LatestLobbyInfo not having arrived yet. The messenger and server-state message imports go, and the Soulstorm games namespace comes in. The toggle assertions after it stay as they are.